The delta-drill request class, and several related provider classes, refer to a `pritatix` namespace for the base object, the list and map types, and the collection helpers. Everything else in the runtime, and the interfaces these classes implement, expect the `java` namespace. Because of this mismatch, the classes cannot build against the runtime and cannot be passed where runtime lists are expected. They should reference the `java` runtime types directly, with no change to their behaviour or their public members.

InaDeltaDrill is a small value holder. It keeps an IInaDeltaDrillMember, a list of context members and a drill level. It inherits from `pritatix.lang.Object`, types its `contextMembers` field, constructor parameter and `getContextMembers()` return as `pritatix.util.List`, and imports `pritatix`. I cannot tell what `pritatix` refers to. The Signature attributes on the same members already describe `Ljava/util/List<...>`, so the declared C# types disagree with the metadata. Callers that hold a `java.util.List` probably won't bind to these members either.

My fix is to retarget the namespace: replace the `pritatix` import with `java`, and change the base class and the three List references to `java.lang.Object` and `java.util.List`. I could add an alias to keep the old name compiling, but that leaves two names for one type and hides the mismatch. I would rather fix the declarations. The logic stays untouched. The constructor still stores the caller's list without copying it, as its comment says, and the getter still returns that same reference. The Signature, Implements and LineNumberTable attributes keep their current values.

The same rename is needed in the sibling classes that use these types: MokuDeltaDrill, AbstractMokuHierarchyForDimension (Map, List, HashMap, Collections.emptyList) and MokuDrillableProperties. Other files also need a search for any remaining `pritatix` references. A test should build an InaDeltaDrill from a `java.util.List` and check three things: getContextMembers returns the same instance, a later mutation of that list shows through, and the drill level round-trips. Compiling the whole project with no `pritatix` reference left is the main check.